Raising an event by name on a component that never declares it should do nothing, the same as an event nobody handles. Today it can fail with an exception while searching base classes, so callers dispatching undeclared event names crash.

When the event's backing field is not on the source type itself, the inherited-events branch searches by hand, because GetField with NonPublic does not return private fields declared on base classes. It first moves to srcType.BaseType and tries both eventFieldName and eventName. If that fails, it moves up one more level unconditionally. For a class that derives directly from Object, the first step lands on Object and finds nothing. The second step then sets srcType to Object's BaseType, which is Nothing, and calling GetField on it throws a NullReferenceException.

I am keeping the two-level search and only allowing the second step when srcType.BaseType IsNot Nothing. That way a shallow hierarchy simply ends with field still Nothing. The code after this branch probably already treats a missing field as "nothing to raise", but that needs a look. Rewriting this as a loop up the whole chain would change how deep the lookup goes, which is more than this bug needs. The test should call VB6Utils.DispatchEvent with an undeclared name such as "Nope" on the test component and expect no exception.